The PL invoice supplier browse cannot be built with the browse services that the other browses now get injected. It only exists with a parameterless setup. Callers need to construct it from the purchase-ledger browse service parameters plus a settings file name, so it fits the new wiring.

Today PLInvoiceSupplierBrowse derives from SuppliersBrowse and adds only its range overrides, such as the expression-bodied dictionary that is rebuilt on every read. It declares no constructor. The base supplier browse now probably needs its data and metadata functions passed in explicitly. Sibling browses like POStockBrowse already forward stock functions from ISTBrowseServiceParams, and InvoiceBrowse forwards SOP metadata. So this class needs the same kind of pass-through.

I'll add a constructor that takes IPLBrowseServiceParams and a settings file name. It hands PLBrowseServices.SuppliersByFieldsAsObjects and GetSupplierMetadata to the base, along with the params and the file name. That matches how the other browses do it, so I'm not inventing a factory or a different lookup.

The old using for the DTO metadata types goes. I bring in the Types.Browse namespace and alias BrowseSchema to the Finance server type, the same way POStockBrowse does, so that name doesn't clash with a same-named type in the other imports. The places that register or create this browse still need a look so they supply the params and the file name. A test should check that a browse built this way loads suppliers and metadata through the injected services and still fills the expected ranges.